When the AI's estimate refreshes the virtual field after a play, the play pattern keeps the hand positions of the hand before that play. Once cards leave the hand, those positions point at the wrong cards or past its end. The pattern should keep naming the same cards in the new hand, so the scoring built on the refreshed field stays right.

Today `Refresh` passes `playPtn` unchanged to `AIVirtualField.CreateTemporaryVirtualField` together with the new `pair`. Those indices were positions in `CurrentField.AllyHandCards`, the field before the play. After a card is played, the cards behind it move up in `pair.Self.HandCardList`. So the pattern either picks a neighbouring card or runs out of range. The new estimator-based scoring reads that refreshed field, so the error reaches the score.

I'll map each old position to its card through `CurrentField.AllyHandCards[index].CardIndex`, then find that card's position in `pair.Self.HandCardList` by `Index`. Cards that were played don't turn up and drop out. The mapping has to run before `CurrentField` is reassigned, because it reads the old field. Indices outside the old hand are skipped. A null or empty pattern, or a missing `CurrentField`, gives `EnemyAI.EmptyPlayPtn`.

The virtual field will also drop out-of-range positions from `BestPlayPtn`. That only stops crashes: a pattern that is merely shifted would still name the wrong cards, so real remapping is needed here.

A test should pin this case: with the pattern [0, 2] and the card at 0 played, the result is [1].